Several call sites of StartFinishWizard.GetCircuit give its last two outputs names that suggest a split country ID and a split file ID. What those outputs actually carry appears to be the start and end positions of the fastest lap. The names should say what the values really are, so nobody later uses them as IDs.

GetCircuit fills a long run of out parameters: the centre point, lap count, best time, lap distance and two trailing integers. In this file the two trailing integers land in existingCircuitSplitCountryID and existingCircuitSplitFileID. The other caller I am aligning in the same pass names that slot as a lap count, fastest lap time, fastest lap distance, and fastest lap start and end index. That confirms the trailing pair are lap indices, not IDs. Out arguments bind by position, so the compiler accepts a misleading name without complaint. The danger is that someone later reads these as split identifiers and looks up countries or files with them.

The fix is to rename both inline declarations to fastestLapStartIndex and fastestLapEndIndex at the two call sites here. Nothing else in the calls changes, so behaviour stays exactly the same. I still need to check whether either variable is read further down in these blocks; if it is, those reads must be renamed too. The two blocks are nested in different scopes, so reusing the same names is probably fine, but it needs a build to confirm. No new test is needed beyond the existing ones still passing and the project compiling.